The planning control's context-menu code no longer builds against the current core library. It refers to user-right, menu-operation, document-model, contract-numbering, LLD rent-type and invoice-type enum names that the library no longer provides. It also declares the application-context and selected-event fields again, although those fields belong to the class's shared declarations. Every menu action should check the matching right in today's rights vocabulary, open the right kind of document (invoice, quote or credit note) and print contracts with the correct model and number. Apart from the names, behaviour should stay the same.

Each context-menu handler in this part of CtrlImgPlanningAbstract hides the event tooltip first. It then asks m_UserDroitHelper.IsAutoriser whether the user holds a right. With the right, it calls AddOrUpdateEventSelected, SupprimeEventSelected or one of the invoice and contract flows. Without it, it shows GetMessageErreurDroitInsufisant for that same right, except the 2018 contract action, which returns without a message. The rights come from an older UtilisateurDroitEnum vocabulary: CREATION_EVT_LIEE, SUPPR_EVT, GENERATE_CONTRAT_LOC, ADD_LIGNE_COMPLEMENTAIRE_COMMANDE, GERER_FACTURE and GERER_LIVRAISON. The operations come from OperationMenuEnum members such as CREER_LOC_LIEE and CLOTURE_LIEE. Contract printing switches on ModeleDocumentsEnum, NumerotationDocModeEnum and TypeLoyerLLDCodeEnum, and the invoice windows set TypeFacture from TypeFacture2018.

The core library now exposes rights such as CanCreateEvt, CanUpdateEvt, CanDeleteEvt, CanPrintContrat, CanFact and CanFactLigneFactureManuelle. It also exposes ModeleDocPrintingEnum, ModeNumerotationContratEnum, EnumTypeTotalTarification and FactureTypeEnum. The sibling partial file and CtrlGridLocationLiee already move to these names, for example CanShowEvt, CanUpdateItem, EvenementTypeEnum and CanUpdateEvt. MDIPrincipal moves to CanFact and FactureTypeEnum.Facture, and this file has to follow.

This file also declares m_AppContext and m_IdEventSelected, attributes included. The other partial of the same class drops its own m_AppContext declaration. I need to confirm that each field is declared exactly once somewhere in the class before I delete it here. I am not adding a compatibility layer or aliases for the old names, because every other caller is being moved too. The doc comment on m_IdEventSelected explains which actions treat zero or less as "no selection", and that behaviour is still true. I should move the comment to wherever the field lives now rather than lose it.

The mapping has to keep behaviour, not just compile. The linked-rental, modify, close and isolate actions all checked the same linked-creation right, so they all move to CanCreateEvt. That includes modify, which keeps checking a creation right and not CanUpdateEvt. The delivery action moves from GERER_LIVRAISON to CanUpdateEvt. The 2018 contract action still returns silently when the right is missing. In the numbering switch, the mode that copies ContratLoc_Numero becomes Manuelle, the IdMasterLoc mode becomes Auto, and the no-number mode becomes PasDeNumero. The value stored in ContratLoc_ModeNumerotation probably already uses the new enum, but I should check that its underlying values line up, or the wrong branch will run silently. The same applies to the three LLD rent cases: LLD_1erLoyer, LLD_LoyerSuivant and Total_LLD. Any other value still leaves LLD_TypeLoyerFacturer at its default.

The 3-block and 1-block contract models map to MasterContratLocation3Blocs and MasterContratLocation1Blocs. Any other model still closes without a document. The 1-block printer still has to be assignable to the 3-block printer variable. The invoice, quote and credit-note windows map to FactureTypeEnum.Facture, Devis and Avoir. The confirmation dialogs in the close and isolate actions stay ahead of the rights check, as their comments describe.

A test should first confirm that the project builds with no duplicate-member errors. For each menu item, a user lacking the mapped right should see the insufficient-rights message naming that right and nothing else should happen, and a user with the right should reach the expected operation. For contract printing, each numbering mode should produce the expected NumContrat: the stored number, the master id as text, or an empty string. Each of the three rent types should be copied through unchanged. The invoice, quote and credit-note windows should each open with the matching type.